There are two request classes in the web API client that do the same job: both call avatar.ashx with an id, width and height, and both return a bitmap or a 404. One is for a contact's avatar and the other for a login's avatar. Keeping both means duplicated code that can drift apart. There should be one avatar request, and the main window's contact-avatar fetch should use it with no change in behaviour.

Right now getContactAvatar builds a WebApiDataContactAvatar from the username (passed twice), the stored data and contactId, with width and height 0. It registers resAddContactAvatar as the result handler. A separate WebApiDataAvatar class exists that hits the same avatar.ashx endpoint with the same parameters and also reads the response into a bitmap. The contact variant differs only in keeping the id in a field. I'm folding the two into one class under the general name WebApiDataAvatar, keeping the id field from the contact version, and deleting the now-duplicate definition. Keeping the contact-specific name would look odd for callers that fetch the user's own avatar, so the general name wins.

In this file the work is mechanical. The constructor call, the Action<> type passed to setResultHandlers, and the parameter type of resAddContactAvatar all switch to WebApiDataAvatar. The constructor arguments and handler logic stay exactly the same. Every other reference to WebApiDataContactAvatar elsewhere in the project still needs a look so nothing fails to compile. Anything in resAddContactAvatar that reads the id from the response must still find it on the merged class. A test should confirm that a 200 response still replaces the cached avatar file and that a 404 is still handled as before.